Frequency controls (start, stop, center, span, step size) are forced to show values in GHz, so small frequencies such as the 1 MHz default step appear as awkward fractions of a GHz. They should display in whatever unit suits the value, without losing precision to rounding.

Today the axis control parameters set Prefix to MetricPrefix.G with Hz as base units, so every frequency cell built from them renders in GHz. The cells are also built with RoundMode.Significant, while the digit count passed in is int.MaxValue. The existing comment even admits that the 1 MHz step is always shown in GHz. That is readable for a 1.5 GHz center but poor for spans or steps in the kHz or MHz range. Switching the prefix to MetricPrefix.Auto lets each value pick its own unit, and I'll drop the GHz remark from the comment.

With an automatic prefix, significant-digit rounding probably no longer fits. So the start, stop, center and range cells in the shared cell class should move to RoundMode.None. The spectrum center-frequency cell should also get explicit Hz/Auto display attributes so it matches. A test should check that 1e6 displays as 1 MHz and a GHz-scale center as GHz, with no rounding loss.